This file still imports several namespaces it no longer uses, among them the core loading namespace, the actions and auth-actions modules, and two enum namespaces. As loading-screen handling and other code get reorganised, these stale imports clutter the file and could break the build. They should go, with behaviour unchanged.

Right now the file brings in GalsaNia.Core.Loading, GalsaNia.Quatatia.Modules.Actions, GalsaNia.Quatatia.Modules.Auth.Actions, GalsaNia.Quatatia.Modules.Notifications.Enums and GalsaNia.Quatatia.Helper.Enum. As far as I can tell, nothing in the body still needs them. The wider cleanup moves loading-screen signalling to messages in GalsaNia.Quatatia.Modules.Windows.Scripts. If Core.Loading, or any of the other namespaces, is later dropped, a leftover using would stop this file from compiling. So I'm deleting these imports outright rather than just letting the warnings sit.

The risky part is anything a using brings in implicitly. I still need to check that no enum value and no extension method in the body comes from the enum or helper namespaces. Dropping a namespace that supplies an extension method would break the file, or could quietly bind the call to a different overload. The other usings stay as they are. No runtime behaviour should change, so the check I rely on is that the project still compiles with no new errors or ambiguity warnings.